The buff code has no single list of every status effect it can apply. The newer drinks need Party, Hot Stuff, Danger Sense, Crew Sense, Hydration, Swift and others, and these have to be named consistently. The names also appear at run time as icon names, status ids and default titles, so they must match.

This file holds the model for one active buff, where `end` and `length` serve as its clock. Callers elsewhere need to name a kind when they add or check a buff. Effects rolls among Swift, Spring, SecondWind and Endurance. Drinking gives Dehydration, ColdOne or Hydration while a drink lasts. The bug-calming code checks Tipsy and Drunk. I want all of those kinds in one enum, declared next to the buff model in the Drinkable namespace. If another definition of the enum exists somewhere in the project, it probably has to go, or the type will be declared twice.

I prefer an enum to passing bare strings around, because the compiler then catches misspellings. The catch is that each member's name is itself the run-time key, so a rename quietly breaks an icon or a status id. I'll list the members alphabetically, which changes their integer values. I still need to check that nothing stores or sends buffs by number. A test should check that every member resolves to an icon and a default title.